When the app starts, the local database must be opened under the app data folder and every model type's table created or completed. No single shared routine does this today, so the start code has no one call to make. Provide one that the start can await once.

The helper class already has GetAllModelTypes, which returns a fresh list of every model type the local database uses, and its comment asks that new model types be added there. The data providers, such as the spinner and vital value providers, read through GetTableQuery, so their tables must exist before any of them runs. I want one async static method that takes an IDatabaseService. I pass the service in rather than resolving it inside, because a static helper has no container. The method calls InitializeDatabase with TallevioConstants.DatabasePath and BaseConstants.SQLITE_FLAGS, then awaits ValidateDataBase with GetAllModelTypes(). That needs the Infrastructure Helpers and Interfaces usings.

The order matters: the database has to be initialized before validation touches any table. Because the type list comes from GetAllModelTypes, a model type added there is covered here without further edits. The program's start code still needs a look, so that it awaits this call once and before any provider is used. A test with a fake IDatabaseService should check three things: InitializeDatabase gets exactly that path and those flags, it runs before ValidateDataBase, and ValidateDataBase receives every type GetAllModelTypes returns.